The code reaches the central NorenStores object through members with inconsistent names. There is MarketWatch_Store, App_Store and MultiLegOrderEntry_Store here, and elsewhere SessionStore, UFT_Storage, SettingsStore, OrderStore and straddleViewModel. The logged-in user is even read through several different members. This makes it hard to tell what is shared state and what is a per-window view model. It also makes searching and reviewing error-prone. The goal is for the order-history, order-book filter and multi-leg entry windows to use the renamed NorenStores members, with the same behaviour as today.

In this file the order-history request locks the market watch store via LockForNextRms and then sends SendGetOrdHistory through HandleRmsMessage. The UserId filter reads the logged-in user from App_Store, and only when both OpenOrderGrid and CompletedOrderGrid exist. The multi-leg entry constructor builds a new MultiLegOrderEntryViewModel and stores it in the shared MultiLegOrderEntry_Store slot, so the latest window owns it. It binds that model as the DataContext, attaches the view, and wires clientSearchBox selection to ProcessAccUidChange. WindowClosing null-checks that slot before calling into it. None of this is wrong. The problem is naming. The NorenStores members are being renamed project-wide, and the logged-in user now comes from a single userData member rather than App_Store, SessionStore or UFT_Storage. The other windows are moving the same way, for example straddleViewModel becomes optionStraddleViewModel.

I could keep forwarding properties under the old names to shrink the edit. I won't, because that keeps the inconsistency alive and leaves two spellings for the same object. This file just needs to call marketWatchStore, userData.LoggedInUser and multiLegOrderEntryViewModel. ScripDetail_Store and ClientSearch_Store keep their current names here. I should check whether they are also due for renaming elsewhere before I assume they are final.

The behaviour has to stay identical. The lock must still happen before the RMS request. The filter must still be skipped when either grid is null. The null-conditional call in WindowClosing must stay, in case no entry window has assigned the slot. Opening a second multi-leg window still replaces the shared model. Because every old member name disappears, the build will find any caller I miss. A quick check should confirm that the UserId filter still shows the logged-in user's orders, that order history still loads, and that closing a multi-leg window still calls the view model's WindowClosing.